The ScheduleTimeUnit business class is missing class-level definitions that its sibling lookup classes (ScheduleMonthsOfYear, ScheduleLogImportance, DeliveryMethod, SubscriptionType and others) now carry. It has no display name, table name, display field or list query, and its FieldNames class lacks entries for several columns. Code that depends on these, probably including its own field list, cannot resolve them. ScheduleTimeUnit needs to match the other lookup classes so it builds and lists records the same way.

The nested FieldNames class in ScheduleTimeUnit has a ToArray method. Its comment says the order matches the columns in mDataTableInit and GetOpenRecordSelect, and that InitDataRow and GetFieldNames both read from it. In the sibling classes, ToArray refers to bare names such as DeletedDate, CreatedDateTime and the Code column, with no quotes, so those names have to exist as constants on FieldNames. ScheduleTimeUnit probably follows the same pattern, and it does not define ConcurTimeStamp, CreatedDateTime, DeletedDate, ScheduleTimeUnitCode, ScheduleTimeUnitPluralCode or ScheduleTimeUnitPluralDescription. The Id and Description columns are probably still written as literals in ToArray, so I leave them alone. I still need to check ToArray itself.

I am adding the same constants block the other classes get: a readable class name, the [Core].[ScheduleTimeUnit] table name, ScheduleTimeUnitDescription as the display field, and a list query. That query selects the id and the four code and description columns with spaced aliases, and a separate ORDER BY on the description. Keeping the ORDER BY separate matches the siblings and lets callers append filters before it. The values must match the real column names exactly, because they feed data rows and SQL. Any slip only shows up at runtime. Unlike ScheduleLogImportance and SubscriptionType, this class needs no GetIdByCode change here. Tests should confirm the project builds, that each FieldNames constant equals its column name, that ToArray keeps its order, and that the list query runs and comes back sorted by description.